The content issue service no longer builds now that the stored issue entity keeps its issue type and status as plain values instead of the enums. FAQ handling and the lock on resolved Title issues must behave as before, so comparisons need fixing.

In ContentIssueService, the suggest-text path returns a message-only SuggestTextResponse for FAQ issues. The edit path returns early for FAQ issues with an EditResponse. It also refuses edits when an issue is a Title issue with status Resolved. All of these compare contentIssue.ContentIssueType and contentIssue.Status directly against ContentIssueType and ContentIssueStatus members. The entity probably holds those two fields as numeric storage values now, so these comparisons stop compiling. The mapper, publisher base, extensions, TextPropertyUpdater, content loader and FaqService hit the same break.

I could add a typed wrapper property on the entity. But the content loader already casts SourcePropertyCombinationType inline at its use site. Casting at each comparison matches that pattern and keeps the storage shape untouched. Because of the cast, an out-of-range stored number simply fails the equality checks rather than throwing. The other enum renames, such as Img/Image becoming AltText, do not touch this file. Tests should pin down three things: a FAQ issue gets the message-only response, a resolved Title issue is locked, and a resolved issue of another type stays editable.